The colour-select dialog's palette types are spelled inconsistently: this dialog's switch uses all-caps names like NET, while the net list dialog refers to Net. The names should follow one clear PascalCase convention, used the same way by every caller, so the code builds and reads cleanly.

The switch on ColorSelectDialog_PaletteType decides which palette control is visible: ctlPCBNormalPalette, ctlNetPalette or ctlSchNormalPalette. It also sets the dialog height, which depends on isModal (295 or 262 for the PCB palette, 320 or 287 for the net palette). Right now it matches on PCBNORMAL, NET and SCHNORMAL, but the net list dialog passes ColorSelectDialog_PaletteType.Net in both its colour-picking paths. Both spellings cannot match a single enum definition, so one side is probably stale.

I am renaming the members in the enum to PCBNormal, NetColor and SchematicNormal, and updating every reference to match. I am not keeping the old names as aliases. That would leave two spellings for every value and keep the mismatch alive. The other callers still need a search for the old names. A test should check that each palette type shows exactly one palette with the expected height in both modal and non-modal modes. It should also check that the net list dialog still opens the net palette, and that cancelling leaves the selected items unchanged.